The document-folder window opened for a Belegart builds its title with its own copy of the Belegart-name lookup. That copy can drift from how Belegart names are resolved elsewhere. The title should come from the same shared naming logic, with the same fallback.

Today Mdi_BelegMappe creates an IBelegarten record and sets CurrentKey to 0. It then calls FindFirst with the number formatted to two digits via SYSTEM.FormatLong, and uses the trimmed m_Beschr if it is non-empty. Otherwise it falls back to "Belegart " plus the number. This is a private copy of a lookup that probably already exists as a shared BelArtName helper, since nothing else changes alongside this call site. Keeping the duplicate means any fix to naming, such as a different key, formatting or fallback, would have to be made twice.

I'll replace the block with a single BelArtName(nBelArt) call and keep the rest unchanged. That covers the parameters built from CVbsDialogParameters, m_BelegArt and RunMdiDocument. Before relying on the helper, I still need to confirm it uses the same key, padding, trimming and fallback. Otherwise titles could change for unknown numbers or for blank descriptions. A test should pin three cases: a known Belegart gives its trimmed description, a blank description gives the fallback text, and a missing record gives the fallback text.